When a user finalizes the full pending quantity of a polish order, the row sometimes stays in the pending list. It should leave the list whenever the entered quantity numerically equals the pending quantity, even if the two texts are written differently.

Right now the full-quantity check compares Qty_Finalized against the text of column 6 of the selected row in DG_Pending_Orders. That is a string comparison. Values that are numerically equal but formatted differently, such as "05" against "5" or a grid value carrying a decimal like "5.00", do not match. The full-quantity branch that sets pending_qty and pending_Flag to '0' is then skipped. The part-quantity path runs instead, which only lowers Pending_Qty, so the order stays pending, probably with a quantity of zero.

I'll compare both sides as integers with CInt, which keeps the fix local and matches how quantities are treated as whole numbers. CInt rounds a fractional text value and throws on empty or non-numeric text. Earlier input checks on Qty_Finalized probably guard against that, but this still needs a look. A test should finalize the full quantity using a differently formatted but equal value and confirm the row's flag clears.